Deleting articles from the search results does not work reliably when the app runs under Mono. After a search, I select results with the mouse (for example with Select All) and press Delete. Under Mono, moving focus off the result list wipes the results, so the selection is gone before Delete runs. On Windows the same steps work. The selected search results should stay in place until Delete acts on them, whatever the platform. The tests should cover this real click sequence, and the "please select" check should be covered on its own.

The handler around the `try` block clears `lstSearch.Items` whenever the search tab is selected and the list and its items are non-null. The test comment says a mouse click on a button first takes focus from the result list, so this code probably runs on that focus change. It still needs a look to confirm which event triggers it. When the search list is data-bound, Windows refuses to clear `Items` directly. That call throws, the existing catch swallows it, and the results survive. That is an accident, but it is why Windows behaves. Mono allows the clear, so the bound results and their selection vanish before `btnDelete` runs, and the delete sees nothing selected.

The narrowest fix is to skip the clear when `lstSearch.DataSource` is set. Then Windows and Mono both keep the bound list, and the path that threw at the clear on Windows now skips it explicitly. An unbound list is still cleared as before. I considered rebinding or re-running the search after the clear, but that would change behaviour on Windows too and risks losing the user's selection. Removing the clear entirely might break whatever relies on it for unbound lists. I'll add a comment saying why the bound case is left alone, because the reliance on the catch is not obvious.

The current test does everything in one method. It deletes two articles from the article tab, deletes the last one through a search for "night", then switches back to tab 0 to check the "Please select the file to delete" message. That search-tab path never moves focus the way a real click does, so it cannot catch this bug. I'll split it. The first test clears the article selection up front and asserts the "please select" message, then does the two-article delete as before. A new test adds three articles and searches "tea,run". It then focuses `lstSearch`, moves focus to `btnSelectAll`, clicks it, and focuses `btnDelete` before clicking. This reproduces the focus loss a mouse would cause.

The new test should check the full message sequence: the confirmation, the success message, then "No articles present", which presumably comes from the refreshed empty search list. It should also check that the database keeps only "Walk", so only the selected results are deleted and an unmatched article is untouched. Finally, it should check that the Green Tea and Run files are gone from disk. Running the test under Mono is what really exercises the fix.